When a Configuration is cloned, the copy loses its "overwrite existing filters" setting and its selection mode and falls back to defaults. Any workflow that duplicates or edits a configuration through a copy silently changes these two user choices. The clone should preserve every setting.

Right now Clone builds a new Configuration and copies Id, the conditions (cloned through CloneConditions), TemplateMode, WorkMode and ChangeViewDisplayStyle, along with whatever other properties the initializer sets before those. IsOverwriteExistingFilters and SelectionMode are deliberately left out, and a comment says the clone takes their defaults. So whoever works with a clone, probably for editing or duplicating, sees those two options reset. That looks like a mismatch with what users expect more than a real design choice.

The simplest fix is to assign both properties in the same object initializer as the others and to update the comment so it says they are copied. I keep the later explicit re-parenting of conditions as it is. Both values are plain settings and need no deep copy. A test should clone a configuration with non-default values for both properties and check that the clone matches. It should also check that the existing fields are still copied.